Two partial scene-layout classes, GPMainMenuScene and MainMenuScene, each carry their own private copy of the same "find a named child transform, or make an empty RectTransform child if there is none" helper. The copies are identical and can drift apart, and any other scene layout code that needs the same lookup would have to copy it a third time. Each class should stop keeping its own copy, both should use one shared helper, and the menus they build must stay the same.

Today GPMainMenuScene and MainMenuScene each define a private static child(Transform parent, string name). It calls parent.Find(name). When that returns null, it creates a new GameObject with that name and a RectTransform, parents it with SetParent(parent, false), and returns it. GPMainMenuScene uses it to walk UIRoot, BgCanvas, MovableObjects and MultiMenu, and then to fetch Offline, Local and Online. MainMenuScene walks Canvas, MovableObjects and MultiMenu, and fetches the same three buttons. Both files already call into the static SceneLayout class for button wiring.

SceneLayout already holds the shared layout helpers, so child belongs there as a public static method with the same body and doc comment. Then both scenes call SceneLayout.child and drop their private copies. I keep the behaviour byte-for-byte the same: no extra handling for a null parent, and Find still resolves path-like names the way it already does. Moving the method cannot change which object a lookup returns or what object gets created. The risk is a name clash. Any other caller that relied on the unqualified child inside these partial classes must now qualify the name, so I need to search the other parts of both partial classes for remaining bare child calls.

A test should check both paths. When the child exists, SceneLayout.child returns that same transform and adds nothing. When it is missing, it creates exactly one child with the given name, a RectTransform, and the correct parent, and local coordinates are kept because worldPositionStays is false. Both main-menu layouts should still produce the same Offline, Local and Online buttons, with working navigation.